Several UI tests copy the same steps for typing into an FpSpread cell: activate the cell, switch on edit mode, then set the text of the grid's single TextBox editor. The copies drift apart and are tedious to maintain. Every test should drive grid input through one shared way of typing.

Right now the voucher test here selects cell 0,1 of grdCred, turns EditMode on and writes "9901" into the single TextBox editor by hand. After that it sends Enter through ProcessDialogKey and expects the active cell to be 0,2. Then it types "7" into the editor again, so edit mode has to stay on after the first entry. The other fund-card test and the leaf-subject test keep their own copies of the same steps, and those copies also switch edit mode off when they finish.

CredenseTests already has a Typing helper, which the fund-card test uses for amounts. It is the right fit here because it probably leaves the editor open, and the Enter handling depends on that. The "type and leave" version should also live in CredenseTests as Type. The private copy in the fund-card test can then go, and the leaf-subject loop calls CredenseTests.Type as well. Using Type in this test would be wrong, because it closes the editor before Enter is sent. The test still has to show that Enter moves the active cell from 0,1 to 0,2 and that the editor is still there afterwards.